The monitor service has moved to the Task-based Quartz.NET API, and the cycle-job scheduling code no longer builds against it. Getting the scheduler, deleting and scheduling jobs, and the Quartz.Collection trigger set all still follow the old synchronous library. Periodic screen spot checks must keep scheduling and replacing per-screen jobs exactly as they do today.

Today this method gets the scheduler from StdSchedulerFactory.GetScheduler() as if it returned the IScheduler directly. It collects triggers in a Quartz.Collection.HashSet, and it calls DeleteJob and then ScheduleJob for the screen's jobKey. In the new API those calls return tasks, and Quartz.Collection is gone, so I switch to the standard generic HashSet<ITrigger>. It probably satisfies the new ScheduleJob overload that takes a trigger collection, but I should check that, and check the using directives too. The surrounding methods are synchronous voids, and the sibling services have the same shape. Making everything async would spread through every caller, so I block with .Result and .Wait() instead.

Ordering is the real concern. The comment says the delete must happen first so the reschedule replaces the old schedule and does not fail on a duplicate key. Waiting on DeleteJob before ScheduleJob keeps that order. Faults now come back wrapped in AggregateException. If this ever runs on a thread with a synchronization context, blocking could deadlock, so that needs a look. A test should reschedule the same screen twice and confirm the second call replaces the job without throwing.